The page saves its project in chunks through a set of commands: beginning, aborting and completing a replace, appending fields, collections and hashed value chunks, and reading the project overview. The desktop command router does not accept any of these today, so a page hosted by the desktop shell cannot save its project or read the overview back. The router should accept these commands and hand them to the same project persistence the study-area bridge uses. A save should raise the revision, an aborted replace should leave the saved revision in place, and a session ended by an abort should no longer accept appends.

DesktopCommandRouter.DispatchAsync tries a chain of partial route methods: RouteStudyArea, RouteTransit, RouteStudios, then the collaboration file operations. None of them knows begin_project_replace, the append_project_* family, begin/complete_project_value, complete_project_replace, abort_project_replace or project_overview. The page sends exactly these during a save. The save logic itself already lives in OsmWebViewProjectPersistence, and the overview is read by ProjectOverview.Read. So what is missing is routing, not persistence.

I will add one more partial, RoutePersistence, placed after RouteStudios in the chain. It differs from the others in that it needs no shell, so it takes no IDesktopShell parameter. project_overview runs ProjectOverview.Read on the studio project, passing the required expectedProjectId. The save commands go to a single OsmWebViewProjectPersistence kept in a static field, the same way the study-area bridge holds one persistence for its project. A persistence per call would lose the write sessions that carry across calls, so that is not an option. The field is set under a lock. When begin_project_replace names a different project, I swap in a new persistence and dispose the old one outside the lock, which ends any sessions the old project left open. Any save command other than begin_project_replace that arrives before a persistence exists throws InvalidDataException. The dispatch runs on Task.Run and its result is wrapped through the existing Json helper.

Some edge cases need care. A second begin on the same project must reuse the existing persistence, so the earlier session state stays consistent. After an abort, an append on the aborted session id should fail, and I expect the persistence to reject it with InvalidDataException. I still need to confirm that against OsmWebViewProjectPersistence. Disposing the former persistence while another call on it is in flight is probably tolerable, but it is worth a look.

The test drives everything through DesktopCommandRouter.DispatchAsync with a null shell. It begins a replace on a project that has one link, appends an infos field, appends a two-link collection, and sends a manifest as one SHA-256-hashed chunk between begin and complete_project_value. It then completes the replace and asserts the revision rose by one, that the loaded model has two links, the "Saved" title and the chunked note. It then begins and aborts a replace and checks that project_overview still reports the saved revision. Finally it asserts that appending to the aborted session throws InvalidDataException.